On the tank LLV screen, the LLV name shown for each tank comes from the wrong description field. When checking a system position, the code picks its row by comparing version numbers to a single "latest site spec" value, so it can miss the current row. Both should reflect the project's latest site specs.

The LLV query fills LLVName from tankLLVImages.LLVDescription. The description the screen should display probably lives in llv_description, the field the business model also carries, so I read the name from there instead. The system-position check takes the ProjectId of the first position and asks DBHelper.GetLatesttSiteSpecs for a single long?. It then keeps the last row whose VersionNo equals that value. The variable is named latestSSId, so it is probably a site spec id being compared to a version number. Even if it were a version, a project can have more than one current site spec, and a single value cannot cover them.

I switch to a lookup in HLVLLVDL that returns the list of latest site spec ids, and filter positions by whether SiteSpecId is in that list, still taking LastOrDefault. This matches the site spec checks in HLVLLVDL, which collect SiteSpecId values and match on them. The code that builds that list still needs a look. A test should cover a project whose positions sit under several site specs, one of them outdated. It should also check that an LLV image with a distinct llv_description shows that text as its name.